The reader that loads the create-related-object-link rules keeps its open registry key in a local named CanShowRelatedObjectsForMainObject. That is the name of a different rule class, and this reader actually opens the group-label key. The name misleads anyone reading the code. It should be renamed to match the other rule readers, with no change in behaviour.

The method builds regPath and appends CanPlaceRelatedObjectUnderGroupLabel, because this rule list is meant to come from the same entries. It opens that path under Registry.LocalMachine and returns an empty list if the key is null. Otherwise it reads each subkey into a rule through GetRule and ReadFromRegistry, disposing the subkey afterwards. The logic is fine. The problem is that the local carries the CanShowRelatedObjectsForMainObject name, which is also a type. It reads as if it points at that class's key, when it holds the group-label key.

I could name the local after the group-label path, but the other rule readers are getting the same neutral name, rulesKey. A single name that never drifts with the rule type is clearer. Every use has to be renamed: the null check, GetSubKeyNames, OpenSubKey, and any Close later in the method. The rename should not change behaviour. A test should still show that a missing key gives an empty list and that each subkey gives one rule.